The schedule screens have two problems. When a report is saved, a schedule time outside an ordinary start–end window, such as 9:00 for a 10:00–12:00 window, is accepted and stored. Reloading some saved day selections also ticks the wrong boxes: a Saturday-plus-Monday schedule drops Saturday and shows Sunday, and Saturday alone also shows Sunday. Saved schedules should be checked against their window and shown as stored.

The save check only rejects the schedule time when it is both before dtpStartTime and after dtpEndTime. For a normal window where start is earlier than end, that can never be true, so any time passes. The condition only makes sense for a window that runs past midnight. I will split on whether start is before end. For a normal window, a time is outside if it is before the start or after the end. For an overnight window, I keep the existing "before start and after end" test. Both comparisons stay strict, so times equal to the start or end are accepted. When start equals end, the overnight branch can never reject anything, which is probably acceptable. A test should set a 10:00–12:00 window with 9:00, call btnSave_Click, expect the tiMsg text, and check that no report schedule was stored.

In SetToUI, the Saturday step skips subtracting when the remainder would equal the Monday value. The Sunday step tests the original AdSchedule.ScheduleDay instead of iTmpSchedule. Both break the bit decoding. With Saturday set, the full value always passes the Sunday test, so CheckBox8 gets ticked. I will test and subtract every day against the running remainder, highest first. Tests should load 64+1 and expect only CheckBox1 and CheckBox9 ticked, and 64 alone and expect only CheckBox9, clearing the earlier boxes between cases.